The frequency converter details panel is out of step with the updated converter domain model. The derating marker on the output-frequency row is driven by the adjusted-rated-voltage reason instead of an output-frequency reason. The pulse-frequency row is driven by the fixed-frequency reason instead of a pulse-frequency reason. The regenerative yes/no entry tests a braking-chopper technology value that no longer fits the model. Each row should be flagged for its own derating cause, and the yes/no should reflect the model's brake-resistor dissipation case. Otherwise users are told the wrong reason a converter was derated.

The detail factory builds one row per converter property, and several rows take a boolean saying derating touched that property. For the output-frequency row, that boolean comes from checking `DeratingFactors.Reason` for `DeratingReason.AdjustedRatedVoltage`. For the pulse-frequency row, it comes from checking for `DeratingReason.FixedFrequency`. Neither matches the row it marks. The shared model now seems to offer `DeratingReason.OutputFrequency` and `DeratingReason.PulseFrequency`, and the motor-module details and the derating tooltip builder are moving to the same consolidated names. I want the converter rows to check the flag for their own property, so all three places agree.

The equation-sign yes/no currently tests `RegenerativeBrake is TechnologyRegenerativeBrake.WithBrakingChopper`. I will test for `DissipateBrakeResistor` instead, which is the dissipation case the model now names. The variable is called `isRegenerativeValue`, and the row label is `ID_FrequencyConverter_IsRegenerative`. That pairing is unclear next to a brake-resistor check, but I am leaving the labels and translation keys alone. Whether the texts still read correctly should get a look from whoever owns them. The separate `ID_EnergyDissipation` entry keeps using `regenerativeValue` as before.

`CatalogData.PulseFrequency` is no longer a plain number here; it is a wrapper. `GetModelForPulseFrequency` wants the raw value, so I pass `PulseFrequency?.Value`. A missing catalog pulse frequency then still arrives as null rather than throwing. The motor-module factory unwraps the same way, and there the wrapper itself is not nullable. The `BaseDetailFactory` constructor also probably gains a parameter, since the axis factory already passes an extra `null`. Every subclass call site needs checking. If other code still uses `AmbientConditions`, `IGBT`, `Parallelconnection` or `LowOutputFrequencies`, it has to move to the new names too.

Tests should pin three things. First, the output-frequency row is marked as derated only when `OutputFrequency` is set, and not when only an unrelated reason is present. Second, the pulse-frequency row follows `PulseFrequency` in the same way. Third, the yes/no shows yes exactly when the brake technology is `DissipateBrakeResistor`. One more case should cover a null catalog pulse frequency, which must produce a row without an exception.